The tutorial test only checks that the tutorial's page-indicator container holds five dots. It never checks their state, so a tutorial that opens with several dots lit would still pass. The test should confirm that at most one indicator is marked active when the tutorial first appears.

The test waits for "TutorialDisplay(Clone)". It asserts that the status bar panel is absent and that TUTORIAL + "Container" has exactly five children. Then it drags the image to turn the page. Nothing checks the dots' visual state, so a bug that lights up every indicator at open goes unnoticed. Each dot probably has a child named "ImageTrue" whose active flag marks the current page. I'll enumerate the container's transform as Transform children, which needs System.Linq for Cast and Count. Then I'll count dots whose ImageTrue gameObject is activeSelf.

I'm asserting "at most one" rather than "exactly one". That way the test doesn't depend on whether the first dot lights up immediately or only after a frame. Find returns null if a dot lacks ImageTrue, which would throw rather than fail cleanly. That is acceptable here, since a missing child is itself a broken layout. No production code changes with this.